The checks for the shop's show-table mode do not agree on which value means the main-machine table mode. Different screens and services test against "0", "1", "2", "3" or "8". So the local bill number column, the 反结账 button, stock adjustments, deposit upload, table reopening and similar table features switch on or off in the wrong mode. Every one of these checks should treat mode 1 (main machine) as the table mode.

Today this file compares `BaseService.GetShowTableMode(GlobalData.SID)` against the literal "3". That value decides whether `LocalBillNoVisibility` is set to Visible and whether `BtnRefund` gets collapsed in `formDispose`. Elsewhere the same kind of gate uses "0", "1", "2" or "8", and `UpdateMaster` tests against `ShowTableMode.query`. The cause is plain drift: each call site picked its own magic string. The comments then describe whatever number that site happened to use.

I could choose one literal and paste it everywhere, but that is how the drift started. Instead I compare against the `ShowTableMode` enum member for the main-machine mode, cast to int and turned into a string, because `GetShowTableMode` returns a string. I also rewrite the comments to say "mode 1". The stock-return path in this file tests against `Constants.DATAIL_MODE`. There I only correct the comment, but I still need to confirm that the constant really equals 1.

Some gates also check `ScanCodeType`, as in `JudgeHangDishFlag` and the open-bill checks. Those parts stay as they are.

Tests should cover both cases:
- With mode "1", the local bill column is visible and the refund button stays shown.
- With any other value, the column stays hidden and the button is collapsed.
- `TUpdateGQDT` leaves PStock untouched outside mode 1.